When a row object (a "Renglon" type) calls a data method, the lookup fails and throws "no define el procedimiento de …". This happens because every one of its procedures names Renglon. Row objects should find their own insert/update/etc. procedures, while parent objects keep choosing their non-row procedure.

The lookup takes the procedure list for the type and method. It first picks one whose key starts with the prefix and that EsDeRenglones rejects. If none matches, it picks one whose value equals the operation, again excluding row procedures. For a parent object this right-hand exclusion is correct, since it keeps the detail-row procedure from being chosen. For an object that is itself a row, every procedure probably counts as a row procedure, so both searches come up empty and the DrararaDataNotFoundException with code 4000 is thrown.

I add a third, last-resort search that matches on the prefix alone, ignoring EsDeRenglones. Because it runs only after the two filtered searches fail, parent objects that already resolve a non-row procedure get exactly the result they get today. Dropping the filter outright is the option I reject, because it would let a parent pick its row procedure. A test should cover three cases: a row type resolving its prefixed procedure, a parent type still preferring the non-row one, and a type with no match still throwing.